The XML node type used to build query request bodies has an unclear name, IxbeRio, that says nothing about what it is. Request-building code across the query pages and helpers should use a name that plainly describes an XML tree node. That way readers can follow how each ROOT message is assembled.

This query method builds its request as a ROOT node and adds child elements SBDJXH and XM from the query. It then hands the tree to HttpCommon.SetReport. The node type is called IxbeRio, which is unclear and gives no hint that it is an element with a name, a value and a ChildrenNode list. The type is probably being renamed to XmlTreeNode project-wide. So every construction site has to follow, or the build breaks. That includes this method, the sibling query builders for XNHHZSBXX, XNHMXSBXX and LHJYSBMX, and the page handlers that pass the tree to HTQueryHelper.Send.

This is a rename only. Element names, values, ordering and the SetReport call stay exactly as they are, so the generated XML should be byte-for-byte identical. I keep ChildrenNode and the two-argument constructor unchanged rather than reshaping the API at the same time. Where a local variable is named after the old type, it gets the new name too. I'll search for any remaining IxbeRio references in the files not yet touched. A test should pin down that the serialized ROOT request for SBDJXH and XM is unchanged.